When the selected partner (coagent) changes, the invoice header dropdown keeps offering the headers of the previously loaded partner. The wrong header can end up on the document. The header list and the chosen header should always match the currently selected partner.

Right now, code in the partner-change path calls UCInvoiceHeader_BeforeDropDown(null, null) directly. That handler only queries GetCoagentInvoiceHeaderByCondition using UCCoagent.Value when UCInvoiceHeader.DataSource is null. After the first load the data source is never null again, so later partner changes skip the query. The old list stays in place, and its preselected header stays in place too.

I plan to clear UCInvoiceHeader.DataSource and empty its Text right before that direct call. The existing guard then reloads the headers for the new partner, and the text doesn't keep showing the old header. I'd rather not remove the null guard itself, because it keeps ordinary drop-downs from hitting the web service every time. I'll also update the handler's comment to say a partner change resets the data source. A test should switch between two partners that have different headers and check that both the list and the preselected first header follow the new partner. I still need to check what happens when the new partner has no headers.